The time-tracking tree lists show tick boxes next to every node, and ticking a parent ticks its whole subtree. That gives users a second, confusing way to choose nodes beside clicking the state image. Hide the tick boxes while the existing selection keeps working.

Right now `treeList1` sets `OptionsView.ShowCheckBoxes` and `OptionsBehavior.AllowRecursiveNodeChecking`. Every node draws a tick box, and checking one cascades down its children. The other form's tree, the one in the popup, does the same next to its state images. The selection loop there takes an "E" node's number when `StateImageIndex == 3 || node.Checked`. A stray tick on a parent can probably pull in a whole subtree of numbers the user never meant to pick. I'll drop both options in both forms so the boxes and the cascade go away.

I keep `CheckBoxFieldName = "CHECK"` and the `node.Checked` test. The click handling sets the check state, and the selection reads it, so removing them would break choosing. One edge case: a row whose CHECK is already true still counts as chosen even with no box drawn. The comments should say the clicks set the state.

A test should pin down four things: no tick boxes render, clicking a node still marks it, choosing a parent no longer cascades through recursive checking, and the collected numbers include only "E" nodes that are state-image 3 or checked.